Triggering a help tutorial from code forces every caller to pass a close callback, even when it has nothing to do once the tutorial closes. Callers should be able to show a tutorial, immediately or queued as an event, by passing only the tutorial identifier.

Today HelpPages.ShowTuto and ShowTutoAsEvent both take an Ident and a required HelpUI.OnTutoClosed delegate. Each shows the tutorial only if its flag is not already set and the HELP menu is not already shown. Callers that only want the tutorial shown must still write out a null or an empty lambda for the callback, which is noise. Giving the callback parameter a default of null in both methods fixes this without breaking existing call sites. I prefer that to adding single-argument overloads, which would duplicate logic or add forwarding methods.

The edge case is the null callback itself. I still need to check that the code receiving onTutoClosed, probably in HelpUI, guards against null before invoking it. Otherwise a default of null would throw when the tutorial closes. Other files will likely drop their explicit null arguments. A test should show that calling either method with only an Ident shows the tutorial and closes it cleanly, and that the flag check still blocks a repeat.